The user details dialog can crash when the owner group string is shorter than two characters, for example when no groups were appended. After it loads a user, its window title also gets replaced by the generic resource caption. The dialog should open without throwing and keep the title it has just set.

Right now, once the loop that builds _OwnerGroups finishes, the code always calls Remove(_OwnerGroups.Length-2, 2) to strip the trailing ", ". If the loop appends nothing, the string is empty or too short and Remove throws ArgumentOutOfRangeException, which takes down the whole load path. A length check of at least 2 guards the trim and leaves the normal "Editors, Admins, " case as it is. I could restructure the loop around string.Join, but the guard is the smallest fix and changes no output for the usual case.

The comment says ChangeLanguage runs after the labels are filled and sets the captions and this.Text from the resource strings. That probably wipes out a user-specific title set earlier on the success path. So I save this.Text before the call and restore it only when _Success is true, which means failures still get the localized default title. The other captions should still be localized normally. Tests should cover loading a user with no groups, where nothing throws, and checking that the title survives a successful load.